Parsing checkpoint tag URIs crashes when an SMS URI has no body, or when a mailto URI has no subject or no body. These URIs are valid and should parse without error. The missing parts should simply be left empty instead of throwing.

Today, for CheckpointUriType.Sms, the code strips UriSmsPrefix, splits on UriSmsBodyPrefix with RemoveEmptyEntries, and reads smsParts[1] without checking it. For Email it strips UriMailToPrefix, splits on the subject and body markers, and reads emailParts[1] and emailParts[2]. If the URI carries only a recipient, or only a recipient and a subject, the array is shorter than the code assumes, and indexing past its end throws. RemoveEmptyEntries also drops an empty body segment, so a body marker followed by nothing gives the same short array.

The fix is to check the array length before each optional index and set Subject or Body to null when that part is missing. Recipient still comes from index 0. A body with no subject is a known gap: splitting on either marker without tracking which one matched puts the body into Subject. A regex or a real query-string parse would fix that, but this change only aims to stop the crash. Tests should cover an SMS URI without a body, a mailto URI with only a recipient, one with a subject but no body, and a full one that still fills every field.